A chapter that names a hidden level does not give that level back: the parsed chapter comes back without it. Its order also has to follow the chapter's own levels, coming right after them, and still work when the chapter lists no levels.

ParseChapterInfo already looks up the hidden level in newModeLevelInfos when hideLevelId is non-zero. It sets that level's Order to tempLevelInfos.Length + 1, but then builds the ChapterInfo without it. So callers never see the hidden level, and the lookup has no effect beyond changing Order on a shared object. Basing the order on tempLevelInfos.Length is also fragile. When the node's "levels" is null, tempLevelInfos is probably null or empty, and reading Length could throw. levelCount is the value the chapter already reports as LevelCount, so the order should use it.

I will set Order to levelCount + 1 and put newModeLevelInfo on the returned ChapterInfo next to LevelList and LevelCount. When no hidden level is named, it stays null. I still need to check what levelCount is when "levels" is null and confirm it is 0. I also need to check whether callers expect the hidden level on the chapter. A theory test should parse a node with levels [1, 2] and hidden_level 101 and expect order 3. It should parse the same node with null levels and expect order 1. In both cases the returned level's Id should be 101.